The title scene tests assume the game leaves the title after one second, but the title really stays on screen much longer before moving on. The tests should follow the game's real timing so that an early or missing transition is caught.

Right now both title tests start TitleScene, run "wait 1" and expect the next scene at once: IntroScene on a first run, and LoadingScene when the INTRO pref is already set. Now that the runs go through time as the game would, the title holds for longer than that, so a one-second check reads the wrong scene. The other suites are moving the same way, with longer waits and frame-by-frame delivery instead of shortcuts.

For the first run I want two checks rather than just a longer wait. After one second the scene must still be TitleScene, so a title that jumps too early fails. After another 13 seconds it must be IntroScene. For the returning player, one check of LoadingScene after 14 seconds is enough, since that path only needs to show where it ends up. I'm not pinning the exact moment of the switch, only a bound on each side for the first run and an upper bound for the returning player, because the title's precise timing probably comes from its own animation or delay and I don't want the test to break on small changes to it.